The project summary is a flat list. It cannot show which devices belong to which loop or panel, and a device's block attribute values are lost once the project is saved. Summary entries need to nest under one another and keep those attribute values, so the device tree survives saving and reloading.

SummaryItem today has only scalar descriptive properties, such as Note, so the summary view cannot build a panel → loop → device tree. A device row also carries nothing of the drawing block's attributes. DeviceModel is gaining parent and grandparent names and types and a Properties dictionary keyed by tag, so the summary model needs matching places for that data. I am giving SummaryItem a get-only ObservableCollection of child SummaryItems, initialised inline. A tree binding can then observe adds and removes, and the collection is never null. I am also adding a settable IDictionary<object, object> Properties that defaults to an empty Dictionary, to hold the attribute values and go into the saved project.

Both get [Browsable(false)] so the property grid keeps showing only the editable scalar fields. Properties stays settable because a deserializer, or code copying from DeviceModel, probably assigns it wholesale. The object keys mirror DeviceModel's dictionary type. I still need to check that the project serializer handles Dictionary<object, object> and a get-only collection. Code that builds the summary has to fill Items from each device's parent names, and that still needs a look. A test should confirm nested items and attribute values come back intact after save and reload, and that a new item starts with empty, non-null collections.